The workstation base code no longer builds against the current ECG settings model, patient and record models, and iTextSharp. The default lead-mode table, the INI export of a recording's system, base and patient information, and the image-to-PDF conversion all use members or overloads that are no longer available. I want these paths compiling and behaving as before. Lead modes should keep their layout indices. The exported INI should keep the same sections and keys, filled from the data that still exists. Single- and multi-image PDFs should still give one page per image, sized to that image.

Today LoadEcgSettings fills es.LeadModeInfoes with four LeadModeInfo entries keyed by Id (0 to 3) with layout indices 12, 3, 10 and 6. As far as I can tell, the settings type now calls the collection LeadModesInfo and the key LeadMode. This is only a rename, so I keep the same four pairs and the same order, and the lead-mode-to-layout mapping stays as it is. I also want to check every other reader of this table for the old names.

The INI export writes "[系统信息]", "[基础信息]" and "[基本信息]" from fennemex.ecgFile, bInfo.computer, bInfo.ecgId, bInfo.isMale, bInfo.duration and patient.number. Those fields probably no longer exist on the current models, so I fill each key from what is still available. File comes from Path.GetFileNameWithoutExtension(fileName). EcgId comes from the diagnosis record id. IsMale compares patient.gender to "M". Duration uses bInfo.second. Number uses patient.pid. Computer becomes Environment.MachineName, which names the machine doing the export, not necessarily the one that recorded the ECG. That is a real change in meaning that I accept because no recorded value remains. The key names and section layout stay the same, so whatever reads these files should not notice.

There are edge cases in the new sources. diagnosisData can be missing, so I read recordId with a null-conditional. A null then formats as an empty value and does not throw. The gender test is an exact, case-sensitive match on "M", so a null or lowercase value gives IsMale=False. That is worth checking against how gender is actually stored, since the record-saving code writes report.gender through unchanged except that a null becomes an empty string.

For the PDFs, both the single-image writer and the stream loop call iTextSharp.text.Image.GetInstance(image, ImageFormat.Png). That overload probably is not offered by the iTextSharp build in use now, but a byte-array overload is. I could encode to a MemoryStream inline at each call site. Instead I give this partial class one small private helper that saves the System.Drawing image as PNG and returns the bytes. The report generator in Ecg.Report is moving to an equivalent image.ToPngBytes() call, so all sites share one shape. The scaling and the SetPageSize-before-NewPage logic around these calls do not change, so each page should still match its image's width and height with zero margins. Any remaining GetInstance(image, format) calls elsewhere in the project need the same treatment.

Tests should check three things. First, the loaded lead-mode table keeps its four LeadMode/LayoutIndex pairs. Second, an exported INI has an empty EcgId when diagnosisData is null, IsMale=True only for "M", Number equal to the pid, and File equal to the bare file name without extension. Third, a PDF made from several images of different sizes has one page per image, each sized to that image, and the images come through the PNG encoding intact.